Several test classes copy the same code to collect log output, subscribing and unsubscribing to Application.logMessageReceived by hand. If the code under test throws, the handler stays attached and leaks into later tests. The copies also differ: one keeps every message, another keeps only warnings and errors. The tests should share one reliable way to capture logged problems, and one shared vector-closeness check.

In the exam run test I subscribe a lambda that keeps any non-Log message, run 1000 frames expecting 24, unsubscribe, then assert nothing was collected. OpenDirectory_ReportsAMissingFolder does the same dance but keeps every message type. Neither unsubscribes in a finally, so a failing Assert.Equal inside the window leaves the callback attached. ControllerTests and TweenTests each also carry their own private near helper.

I'll give Exam a static Errors method that takes an Action, subscribes, runs it inside try/finally, and returns the collected list, plus a static Near to replace the private copies. I want one filter and choose warnings and errors only, since ordinary Log output is noise. That tightens the OpenDirectory test: its "No Directory: " message probably goes through a warning or error call, but I need to check GameController.OpenDirectory, or errors.Single() will fail. With System.Collections.Generic no longer used here, its import goes. The existing assertions, Assert.Empty on the run and StartsWith on the single message, remain the tests that pin this behaviour.